In the 8.3.5.2.2 test case, when no CFG packet follows the XID packet, the validation crashes with a null reference. The exception is caught and only logged, so the test case ends without a clear verdict or explanation. The test should instead report a validation failure, with a description saying that T_terminate could not be measured because the CFG packet was missing.

Today, when the coil-voltage branch is not taken, the code calls GetT_terminate with startcmd even when startcmd is null. The existing comment admits that startcmd can be null when no CFG packet follows and that the resulting exception is only logged. Even apart from that call, the next statement dereferences startcmd.iMsgInd to look up the previous VID packet, and the one-minute check reads startcmd.dStartTime. So a missing CFG packet always ends in a NullReferenceException, and TD_8_3_5_2_2 never gets a proper description or result.

I'll split the else into two branches. When startcmd is non-null, T_terminate is measured as before. When it is null, the test records "Could not find CFG packet after XID packet, unable to measure T_terminate" and marks ValidationFail. I'd rather flag it explicitly than skip the case quietly: a missing CFG packet means the measurement could not be done, and that should count as a failure. After that, EPTmessage is only looked up when startcmd exists, and the time difference uses startcmd?.dStartTime. This way a null startcmd or a missing VID gives a null lifted value, the comparison with 60 is false, and the one-minute check is skipped instead of throwing. Tests should cover three cases: a trace with no CFG after XID, which should yield ValidationFail with that description and no exception; a normal trace, which should behave unchanged; and a trace with a CFG but no earlier VID, which should skip the detach check.